In the home scene that the build code puts together, the profile, garage, ranking and mission screens are empty shells. ScreenManager can open them, but their fields are not wired, so they show nothing useful or fail. The subscription object the options screen relies on for gift codes and plans is also only a bare named object. The store and the player detail's history row are built in this file in their own way. All of these should come out as working screens: fields connected, list rows ready to copy, tab badges present. Then the home scene can be opened and used end to end.

At the moment the home scene builder makes most of the screen objects inline. Profile, garage and ranking are plain Refs.Screen objects with nothing under them. Mission is a MissionScreen component with no references set. The store has a small local Store helper that adds the frame, shirt and helmet tab buttons, each with a "NewBadge" child. IAPManager is created as a bare object by name, and its comment says the class comes later with the store's work. The player detail's history row is an inactive HistorySlot object made right in PlayerDetail. So ScreenManager receives screen objects whose serialized fields are mostly empty.

The cause is simply that these screens' build steps were never written. Each screen's code expects its inputs, dropdowns, scroll grids, template rows and panels to be there. I want one place that builds these screens with everything wired, so this file only asks for each screen and hands it to ScreenManager. That helper class, Screens, also takes the subscription object, because IAPManager now has serialized fields of its own. Its Start touches the payment panel and the close button, so a bare object would throw. Screens.Subscription() replaces the Refs.Add call, and the local Store helper goes away in favour of Screens.Store. The history slot moves there too, so every list row follows the same rule: an inactive template named "Item".

I considered keeping the per-screen helpers in this file next to PlayerDetail and Template. But the file is already the scene's table of contents, and the profile screen alone needs a lot of setup: birthday dropdowns, an avatar grid, an image picker and a QR panel. Keeping that setup in a separate class keeps this file readable and lets it deal only in wiring between screens.

Some screens depend on others, and the order of construction matters. Screens.Profile takes the player detail's PlayerInformationController. PlayerDetail adds that component, so playerDetail has to be built before the profile. It is, because the profile is now made at the point where it is set on ScreenManager, after playerDetail exists. Garage and ranking take screenManager, probably so their buttons can navigate, and screenManager already exists at that point. The change-password fallback through TitleScene stays as it is. Connect-device and its popup stay plain screens for now.

Other files need to change too. IAPManager has to exist as a class with its payment panel, web view and close button fields. The garage's ColorFade slider needs its slider, its handle image and its GarageScreen reference. Whatever ProfileScreen, GarageScreen, RankingScreen and MissionScreen expect has to line up with the field names that Screens sets. Those names still need checking against each screen's code, because a misspelled name would only show up when the scene runs.

A test should build the home scene and then check several things. Every screen reference on ScreenManager should be non-null, and the profile, garage, store and ranking screens should have their key fields filled. Each list's "Item" template should start inactive. Each store tab should carry a "NewBadge" child. The profile's year, month and day dropdowns should offer "0" followed by their ranges, with the year running from 1940 to the current year. The subscription object should exist once, with its payment panel assigned. It is also worth checking that the profile holds the same PlayerInformationController instance that sits on the player detail screen.